Printing through the Word automation helper is unreliable. If building the document throws partway, the progress window's thread keeps running and the dialog never goes away. Printing can also still be underway when we close Word, and closing or quitting can stop on a "save changes?" prompt. Printing should finish before shutdown, and shutdown should never wait for user input.

The formatting method starts a thread running pubfun.showjinchengforprint to show progress, then sets margins and builds the document. It calls thr.Abort() only at the very end, after ProgressValue is set to 100. The comment there says so: it ends the progress thread only on a run that gets that far. Any exception in between leaves that thread alive. I'll wrap everything after thr.Start() in try/finally so the abort always runs. I'm not adding a catch, because callers should still see the error. Reindenting the whole body would bloat the change, so I'll leave the indentation alone. printfile passes Nothing for every PrintOut argument, so Background falls back to Word's default. That probably lets PrintOut return while the job is still spooling, and CloseAndQuit could then tear down Word before the job finishes. Passing false as the first argument makes the call wait for printing to complete.

CloseAndQuit passes Nothing as SaveChanges, which can make Word prompt to save a document we only built for printing. In an automated process nobody is there to answer that prompt, so it hangs. I'll pass WdSaveOptions.wdDoNotSaveChanges to both wordDoc.Close and wordApp.Quit. A test should force an exception mid-format and check that the progress thread has ended. It should also check that close and quit on a modified document return without any dialog.